The tactics-screen shirt script no longer builds now that Football is referenced as a type rather than a namespace. It also relies on a pattern-scale value it never declares, and its state check should match the scoreboard's. It needs to compile and update shirts in the right game states.

The script imports Football with a plain using directive, as if it were a namespace. Other files are moving to using static Football, which only works if Football is a type, so this file's import is probably now an error. The script also probably refers to the pattern's initial scale without a declared field. I'll add a private Vector3 shirt_pattern_Scale_init next to shirt_Size and shirt_pattern_Size, rather than work around the missing value. Where it is first set still needs a look.

The update block is gated on Soccer.State > Game_State.MENU. GUI_Manager now gates its scoreboard on > Game_State.START, so I'll use the same threshold here. Whether MENU was renamed or the enum order shifted needs checking, because this changes which states run the shirt logic. A test should confirm the block runs after START and not at or before it.